An acknowledge from the robot that arrives before the sender starts waiting is lost, and the wait then times out even though the reply came. Such an early reply should still count, while a stale signal from before the request should not. Tests need to show this.

Today the ATE's Wait_for_acknowledge resets Acknowledge_recived_auto_reset_event before it waits. If the reply is processed between sending and that reset, the wait misses it and returns false after the timeout. The reset exists so that an old signal cannot pass as a reply. The event is also constructed already signalled. I am moving the clearing to the send side. Robot_send_miscellaneous will take any leftover signal with Wait_for_acknowledge(0) before sending, but only when it will wait for the reply. The wait itself will no longer reset, so a reply that lands after the request still satisfies it.

The test bench needs a way to push a frame in the way the link's incoming handler does. I am adding Receive to the bench. It writes bytes into Incomming_buffer at Receive_buffer_cyclic_index, wrapping at COM_INCOMING_BUFFER_BYTES_NUMBER_MAX. It then sets both Incoming_byte_auto_reset_event and Incoming_byte_software_programmer_auto_reset_event, so either consumer wakes. The checksum test reuses Receive and drains the event first with a zero wait. Then it pins down the early case: the bench receives an acknowledge, sleeps briefly, and only after that is Wait_for_acknowledge expected to return true.